Several identifiers in the power client are misspelled, and they mislead anyone reading the UDP and heartbeat code. The reply port setting, the method that acknowledges server commands, the heartbeat setter and its buffer, and the countdown flag are all spelled wrong. The misspellings should be corrected across the client and its tests so the names say what they mean. Behaviour must stay exactly the same.

Today the client spells "reply" as "replay" in the `Settings.UdpServerReplayPort` field, in the `UdpHelper.Replay` acknowledgement call, and in the `replayPort` parameters of `NewStart`, `Start`, `GetGlobalSetting` and `setUdp`. The heartbeat code uses `SetHart` and a `hartData` buffer, and `MainWindow` has an `isRuning` flag. "Replay" is the worst of these: it suggests resending, but the call only acknowledges a command code 3, 4 or 5 from the server. It is a pure rename, so I keep every value, argument order and branch as it is. The port stays 24002, and the static constructor's self-assignments keep the same shape, only with the corrected name.

Because some of these are public static members, every caller has to move in the same step or the build breaks. That means `MainWindow`, the helper itself, `Settings`, and the test class that calls `Reply`, `NewStart`, `GetGlobalSetting` and `UdpService.Instance.StartService`. `UdpService.StartService` may itself have a parameter named with "replay", which still needs a look. Any reflection or config key that refers to these names by string would also need checking. No new test logic is needed. The existing tests already cover the countdown reply, the global-setting storage and the overtime path, and they should pass unchanged apart from the new names. That is enough to confirm the behaviour is preserved.